In every level, a stove hands over its steak even when the chef already holds wine, so two dishes end up in hand at once. Worse, a steak taken off a stove does not end that stove's timer. If a new rat goes on the same stove shortly after, the old timer can burn the new steak early. On the later levels, one press at the cutting board or the fridge can also grab a nearby rat as well as doing the station's job. Each press should do exactly one thing, hands should hold one dish at most, and every steak should get its full cooking time.

Today the take-from-stove branch in InteractionManager checks only that no rat is in hand. Its own comment says the taken steak replaces whatever the wine or steak hand shows. InteractionManager_Level2 checks the rat, steak and sushi hands but never wine. That is why the current test can assert that wine and steak are both shown after pressing stoveUp. The burn logic relies on isStoveUpFull being cleared by TakeSteakFromStoveUp. That flag is just a boolean the coroutine reads after its wait. If a new rat is placed before that coroutine finishes, the flag is true again and the stale coroutine burns the new steak ahead of time.

I'll keep the Coroutine returned by StartCoroutine for each stove and stop it when the steak is taken. Each steak then runs on its own timer. I could instead add a generation counter and have the coroutine check it, but stopping the handle is smaller and fits how the stoves already start their routines. I'll also add !isWineInHand to both take conditions so a stove gives a steak only to empty hands. The comments that describe the old behaviour need rewriting. The other level managers probably have the same branches and need the same treatment; I still need to check them.

The cutting board and the fridge on the later levels have a related problem: one press can catch a rat standing near the station as well as doing the station's action. The press handling there needs to stop after the first thing it does. I still need to confirm that the exit works the same way for rats that are actually in range.

The stove test should run as a theory over Level1 to Level5. It should check that wine blocks the take, that a held steak blocks taking from the other stove, and that the trash clears one item per press. Then it should fill both stoves again and confirm that after 15 seconds both show the cooked rat and checkmark with no burn, and that about five seconds later both burn. A second theory over Level3 to Level5 should put a rat at the cutting board and at the fridge, press once, and assert that ratInHand stays false.